Every user created from the admin Users screen starts with the same fixed password, "Init1234", and the operator never sees it in the form. Each new user should get their own random starting password, shown to the operator in the create-user form. The new user signs in with it and is then made to change it.

Today `CreateUserVM` leaves `Model.Password` empty while the modal is open. `SubmitAsync` then overwrites it with the literal "Init1234" right before setting the role and calling `API.UserCreate`. To show a per-user password, the value has to exist while the form renders. So I generate it in the constructor through a new API helper, alongside the role setup. Generating it in `SubmitAsync` would leave nothing to display. A second draw at submit time would create the user with a password different from the one the operator saw. `SubmitAsync` keeps only the role assignment and the create call.

The form markup still needs an element bound to `Model.Password`, probably with id `initialPassword`. The password reset on `UsersPage` should use the same helper. Login can no longer rely on comparing against "Init1234" to send first-time users to the change-password page. It should also check for the `PasswordReset` role. A test should create a user and read the displayed password. It should then check that the password is not "Init1234", that signing in with it succeeds, and that the resulting role is `PasswordReset`.